The check for whether a door structure field carries a project code is written separately in several view models, and the copies differ: some guard against having no open project, others do not. I want a single shared check that every view asks, so code prompts behave the same everywhere.

Right now IsSelectedFieldHasCode and IsValueAddingFieldHasCode both call a private static FieldHasCode in this view model. It reads VML.ProjectViewModel.CurrentProject?.ProjectDoorStructure and returns true only when the structure is not null and some entry has the exact FieldName and HasCode set. The project code view model owns code-related behaviour, and other flyouts repeat similar logic. The door package add flyout, for example, queries ProjectDoorStructure directly without a null guard. I will route both methods through VML.ProjectCodeViewModel.FieldHasCode and delete the local helper, so there is one definition to maintain.

The shared version has to keep the null-safety. With no open project or no structure it must return false rather than throw. The value-adding path passes a composed name, SelectedDoorTemplateStructureFieldName plus "." plus CurrentHardwareTextField, so the match must stay an exact string comparison. Other callers that do their own inline check probably still need a look. A test should pin down three cases. Both wrappers return false with no current project. Both return true only when a matching entry has HasCode set. The dotted field name matches exactly.